The headcount workspace chart form does not build, so the workspace cannot show its charts. The form code and its chain-of-command helper disagree on names. The form calls helper entry points that don't exist, and the helper calls form methods that don't exist. The chart logic refers to controls and a data source by names the form never declares, and `HcmWorker` is ambiguous where it is used. I want the form to compile and work again: the category, chart-value and dimension selectors, the three charts and the temporary chart data should all drive the chart refresh. Extensions wrapping `onFilterChanged`, `registerDatasourceOnQueryingEvent` and `getCategory` must keep working.

Right now the form's chain-of-command wrappers push a depth onto a per-method stack obtained from `bvb(...)`. They then call `MPHeadCountWorkspaceChartCoCHelper.enl`, `enm` and `enn`, but the helper exposes `onFilterChanged`, `registerDatasourceOnQueryingEvent` and `getCategory` under those real names. The helper in turn asks the instance for `beginReturnStack` and for `onFilterChanged_onFilterChanged` and `registerDatasourceOnQueryingEvent_registerDatasourceOnQueryingEvent`. The form code uses `bvb` and has `buo` as the standard `onFilterChanged` body. Both sides have to agree, so I am pointing the form at the helper's real method names and the helper at the form's `bvb` and `buo`.

The form also never wires up its members. The chart code uses the temporary table data source, the three `SysChart` controls and the selector controls. It refers to them as `headDimension`, `targetDimension`, `HeadCountChartValues`, `EmployeeDimensionFilter` and `categoryFilterComboBox`, and none of those are declared. I am adding an `__InitMember` that resolves the data source and each control through `dataSource(...)` and `control(controlId(...))`. I am also adding an `__SetupArgs` that defaults the args name to the form name, calls the base `new` and registers the X++ IL implementation. The `Chart`, `ChartCitzenShip` and `ChartVacantVsOnboard` fields and the `buj` dictionary are probably declared elsewhere in the class, and I need to confirm that.

The controls `ChartValues`, `CategoryComboBox`, `CategoryPosComboBox` and `DimensionAttributeRecId` each have a nested class of the same name. So the fields cannot share those names and get distinct ones: `categoryComboBoxControl`, `categoryPosComboBoxControl` and `dimensionAttributeRecIdControl`. `ChartValues` becomes `buk`; that name is unclear, but it is what the other code now uses. The same clash is why comparisons against `ChartValues.HeadCount` and `ChartValues.CitizenshipStatus` have to go through `ExtensibleEnumValues.MPHeadCountChartValues_Values`: inside the form, `ChartValues` now means the control class, not the enum. `HcmWorker` gets fully qualified as `Dynamics.AX.Application.HcmWorker` in the form, the helper delegate and the worker-category method. The short name probably resolves to something else inside the Forms namespace. Renaming the nested classes instead would ripple through every extension that references them, so I keep them and rename the fields.

For the stacks, `bvb` lazily creates the dictionary and returns an existing stack for a name or adds a new one. `bvc` drops the entry, probably from the wrappers' `finally` blocks, and that needs a look. Nested or re-entrant calls of the same method must share one stack rather than replacing it. `getCategory` keeps its check on `getCategoryList.Count <= 0` before entering the chain.

Other places change with this. The filter-changed handler should cast `categoryPosComboBoxControl.selection()` into `MPHeadCountWorkspaceChartFilters`. The refresh should toggle `categoryPosComboBoxControl` and `categoryComboBoxControl` visibility. The dimension picker should show only when `categoryComboBoxControl` selects the employee dimension. `buq` should read `categoryComboBoxControl` and `dimensionAttributeRecIdControl`. A test should open the form and switch each selector. It should check the dimension picker's visibility and that each chart-value branch fills the temp table. An extension wrapping each of the three methods should run exactly once and then reach the standard step.